When several stages of a resource share attributes, their compute dispatches can read the wrong texture. At each draw, every compute effect asks its graph for parameter values. But the graph's nodes can later be bound to other inputs, for example when a later stage reuses or swaps an attribute's texture. An earlier effect then gets a texture its shader was not built against. In a frame, a stage that reads an attribute should see the texture most recently written for that attribute. Without that, simulations that ping-pong attribute textures give wrong results.

Right now `ComputeEffect<T>` keeps the whole `ToComputeFx<T>` and calls `computeFx.SetParameters(Parameters)` in its constructor and again in every `Draw`. The doc comment says it hands over "the current values of the graph's inputs". That is the cause. The graph's nodes are not fixed to the inputs they had when the shader was generated. Stages of a resource share attributes, so those nodes are probably rebound to other inputs afterwards. Each draw then reads whatever the graph points at now, not what this shader's `TextureInput_N` slots were declared for. An earlier stage can be handed a texture from a later binding. For a swapped attribute, that can be the wrong side of the pair.

The fix is to take a snapshot. At construction I capture `computeFx.Inputs` into a read-only list. A small `SetParameters` then calls `SetParameterValue(Parameters)` on each input, both at construction and in `Draw`. Each input still provides its current value at draw time, so swapped textures keep flowing. Only the set of inputs is frozen. I could instead stop nodes from being rebound, or rebuild the effect whenever bindings change. Both would touch the resource and stage logic far more, and the rebinding seems to be intended. The doc comment should now say "the inputs its shader was built with".

The test already checks that at least one bound texture alternates across frames. I want it to also check, dispatch by dispatch, what the shader actually sees. For each logged dispatch I collect the last value set on that effect's `Parameters` under each parameter name. Then I match the `(RW)?Texture3D<...> TextureInput_N;` declarations in `ShaderSource` to those textures. I map each texture back to its attribute through `Textures` and `SwapTextureSet`. Every read-only texture must be the same object as the one last written for that attribute. Attributes not yet written in the log are skipped. Writes then update the record.